Several tests repeat the same setup by hand: sign up a fresh account, quit, edit that user on the server, then start again with player prefs kept. Each test slightly rewrites this block. I want one shared way to get that state, so the tests stay short and consistent.

Today, WithoutLives, AtLevelOne, WithLives and the stage-points test each do the same thing. They call Game.NewEmail, start, SignUp and Quit. Under a lock on Store.Gate they find the user with Store.Users.Values.Single matching the email and set fields such as Lives, Points or Items["gold"]. Then they call Game.Start with keepPlayerPrefs true. Only the field edits differ, so I'll put a helper on Game that takes an Action<GameServer.User> and runs it inside the lock. It hands the user back through an out parameter, because AtLevelOne, WithLives and the stage test keep using it afterwards. WithoutLives can discard it.

The stage test differs: it edits the user before quitting, not after. With the helper, the edit happens after Quit. That should be fine, since the change only needs to show on the next start, but I'll re-run that test to confirm. WithoutLives's file can then drop its now-unused usings. The existing tests are enough to pin down the behaviour: the second start shows the server-side values.